The WLAN profile editor form no longer builds now that the GUI helper library and the rest of the client code share the single CyreZo namespace. Its calls into the GUI helpers still go through the old namespace-plus-class path, and the EAP-SIM setup names a credentials-mode value under an old spelling. I want the form to compile again and behave as before: same dialog images, buttons, combo boxes, localized labels and always-on-top handling, and a new EAP-SIM profile should still prompt for credentials. This matters because nothing that includes the form can ship until it builds.

This form is the WLAN profile editor. It reaches every GUI helper through a doubly qualified name, GUIFuncLib.GUIFuncLib. That covers initDialogImages, initImgButton28, initCombo, FillComboWithEnum, FindByValueInFlexCombo, GetActivePlugin, ActiveLang and DataHandler. The first GUIFuncLib used to be a namespace and the second the class inside it. The form already sits in namespace CyreZo, and its Common and GUIContext references are already written unqualified. So GUIFuncLib is now reached directly as a type. That means GUIFuncLib.GUIFuncLib would be looking for a member called GUIFuncLib on that class, and the build fails on every one of those lines.

The fix is to drop the leading GUIFuncLib. wherever it appears. The other forms show the same pattern: FrmUpdAvailable loses its ZMGUILib. prefixes and turns Common.Common into Common, and the new CDMA and dial-up editors call GUIFuncLib.initDialogImages and GUIFuncLib.DataHandler directly. I could add a using alias or put the old namespace back so the long form keeps resolving. That would leave this file as the only one still using the old shape, which is confusing and would break the next time someone tidies things. Matching the sibling forms is the better choice.

Some of these references sit inside InitializeComponent, where label, check-box, group-box and radio-button text is read from GUIFuncLib.ActiveLang, while the constructor uses GUIContext.ActiveLang for the same purpose. I am not going to merge the two here. I only shorten the qualifier so each call still goes to the same member it reached before. If someone later reopens the form in the designer, those hand-edited text assignments could be regenerated. That risk already existed and this change does not make it worse.

The second fault is in the auth-type handler. When a new EAP-SIM configuration is created it sets CredentialsMode = Dot1XCredMode.alwaysPrompt, and that name is probably no longer defined on the enum. Prompt is the member to use. Before settling on it I need to check the Dot1XCredMode definition and confirm that Prompt has the same meaning as the old value, so that saved profiles and the EAP-SIM dialog still see "ask every time". If its underlying numeric value differs, existing profiles serialized with the old value may need a look. The PasswordMode assignment beside it uses enterPassword, and I expect that to compile unchanged, but the build will confirm it.

Several things must not change. The network-auth combo is filled from WLANAuthMode and then has WPA_None and WPA2_None removed when each is found, guarded by index > -1. The key-size, key-index and key-type combos are filled the same way as before. The 2100-device check through GetActivePlugin(NetworkType.WLAN) stays as it is. Both the More and Cisco sub-dialogs still become TopMost when MelsatiaPreferences.AlwaysOnTop is set. Other files that still use the doubly qualified form will need the same treatment, and a project-wide search for GUIFuncLib.GUIFuncLib and Common.Common should find them.

Tests should cover the following. The project compiles. Opening the editor for a new and an existing profile fills every combo, and the two WPA None entries are missing from the network-auth list. Loading a profile selects the stored auth, encryption, key-size, key-index and key-type values. Picking EAP-SIM on a profile with no existing EAP-SIM details leaves CredentialsMode set to the prompt value. With always-on-top enabled, the sub-dialogs open on top.